Dungeon tests can only cast a skill all at once. They cannot stop at the point where the skill is chosen and the hero is about to aim it. A test is wanted showing that a trap aimed at a monster's tile is refused (no mana spent, no cooldown, no action, a log message) and that the hero can then place it on a free tile.

Right now `Cast` does everything in one go. It waits for the hero's turn, gets the skill from `SkillBook`, marks it learned, puts it in the action bar's first slot, and presses Alpha1. Then it clicks the target floor tile and asserts that the player's last action has the skill's `actionName`. Finally it runs until the action queue is empty. That last assertion assumes the click succeeds. A test of a refused target needs to click something else, such as a monster's model, and check that nothing was queued. So it has to stop right after selection.

I'll move the selection half into a helper that returns the `BaseSkill`. `Cast` then calls that helper and keeps its click, assertion and run. Existing callers see no difference. A new HazardTests case can call the helper, click the monster, and check that mana is unchanged, that `currentCooldown` and `GetActionCount` are zero, that no `BearTrapControl` exists, and that the log text contains "Selected tile is occupied". It then calls `Cast` on the free tile and checks where the trap lands.